The championship start menu is hard to read and risky to change because it is full of bare numbers. Difficulty levels appear as 1 to 5, unlock flags as 2, 4 and 8, the base tutorial step as 6, and the extended tutorial flag as 32. A reader has to guess what each number means, and a change to any of these values elsewhere would quietly break this menu. I want the menu to refer to these values by meaningful names, matching the cleanup in the other championship screens, while the menu behaves exactly as it does today.

Today the menu decides everything with integer literals. `ChampButtonNew_Tap` only proceeds during the tutorial when `GetTutorID()` equals 6. The level-clamping code checks `GetUnlocks()` against bits 8, 4 and 2, asks `GetTrackDataCount` about levels 5, 4 and 3, and resets `level` to 1 when it goes past the allowed maximum. With no unlocks, anything above 2 falls back to 1. Two switches on `champLevel` map 1 to 5 onto the labels "EASY" through "EXTRA", and the continue label compares `champLevel` against 2 to 5. The extended-tutorial check tests bit 32 and writes 32 back through `SetTutorExID`. None of these numbers says what it means, and the same meanings are already being named in the sibling screens. `ChampTrackInfo` now uses `TheGame.Level_Status`, `TheGame.GameLevel_Easy` and `TheGame.GameMode_Champ`, and `ChampCarSelection` uses `GameSaveData.PaintTotal` and `TheGame.RacePrepare`.

The plan is to replace each literal with the matching name. Levels become `TheGame.GameLevel_Easy`, `_Normal`, `_Hard`, `_Super` and `_Extra`. Unlock bits become `TheGame.Unlock_HardMode`, `Unlock_SuperMode` and `Unlock_ExtremeMode`. The tutorial step becomes `TutorialEnums.TTBase.B07_GoChampNew`, and the extended flag becomes `TutorialEnums.TTEx.E05_ShowChampNew`. The menu already calls `t.Show (TutorialEnums.TTEx.E05_ShowChampNew)`, so the same enum member naming the bit ties the check, the overlay and the saved flag together.

For levels and unlock bits I'm using integer constants on `TheGame` rather than a new enum. `champLevel` and `level` are plain ints, and the level numbers are passed straight into `GetTrackDataCount`. They are also used as `case` labels, and a C# case label must be a compile-time constant. So these have to be `const int`, not `static readonly`; I need to confirm that in `TheGame`. An enum would push casts into every comparison and call in this file. The tutorial values already live in enums, and the tutor getters return int, so those few spots need an explicit `(int)` cast. The same pattern `ChampTrackInfo` uses for `Level_Status`.

The whole point is no behaviour change, so every name has to carry the exact value it replaces. `B07_GoChampNew` must be 6. `E05_ShowChampNew` must be 32, since it is used both as a mask and as the value written back. The unlock constants must be 2, 4 and 8, and the levels must be 1 through 5. The pairing matters too. The extreme branch checks level 5 track data and otherwise caps at 4. The super branch checks level 4 and otherwise caps at 3. The hard branch checks level 3 and otherwise caps at 2. I need to make sure each rewritten comparison keeps that one-step-down shape. The clamp only handles values that are too high and does nothing for values below Easy. That stays as it is. Widening it is a separate question.

Beyond this file, I should check that `TheGame` defines these constants with the values above and that the tutorial enum members have the right underlying numbers. Other screens that still compare levels or unlock bits numerically probably deserve the same treatment later. That can come separately.

A test should pin the mapping. It should assert that `GameLevel_Easy` through `GameLevel_Extra` are 1 to 5 and that the unlock constants are 2, 4 and 8. It should also assert that `(int)B07_GoChampNew` is 6 and `(int)E05_ShowChampNew` is 32. Then, for each unlock combination, with track data present and absent, it should check that the clamped level and its label match what the menu produced before. That includes the no-unlock case, where anything above Normal falls back to Easy.